The creature scripts that handle dying birds, reptiles and rhinos are hard to read and maintain. They are full of redundant casts such as `(float)dietime`, `((Component)this)` and `(int)0`, and they use meaningless local names like `num` and `vector`. The local `gameObject` also shadows the component's own `gameObject` property. I want these scripts cleaned up so they read like ordinary Unity code. Grave spawning, grave placement, retargeting and movement must behave exactly as they do now. The aim is to make future edits less error-prone.

In FBirdDie's update, `dietime` is compared with `Mathf.Round(Time.timeSinceLevelLoad)`. Once they match, the method moves `dietime` two seconds into the past, asks the camera root to `CreateAlien`, and instantiates the grave prefab. It swaps in the red texture when `graveType == 1`, copies this object's x and z onto the grave, and destroys itself. The local holding the grave is named `gameObject`. That is why the final destroy needs `((Component)this).gameObject`: the bare name would refer to the grave. Renaming the local to `tomb` lets me write `Destroy(gameObject)` and `transform.position` directly, which is the main readability gain.

The remaining casts are noise. Comparing an int with a float already promotes the int, so `(float)dietime` is implicit. The `(Component)` wrappers around `FindChild` results and `this` add nothing, because Transform and MonoBehaviour are already components. I'll drop the `checked(...)` around the `dietime` assignment but keep the `(int)` cast, since that truncation is needed. I am not changing the equality-on-rounded-time logic. It isn't part of this tidy-up, and its existing comment documents how it behaves.

Reptile, Rhinoceros and FBird get the same treatment. Their grave block becomes `tomb`, their step and direction locals get real names, and the `(double)` casts on distance checks and `(Array)` casts on `_way` go away. The `checked` blocks around index updates, and the turn and step constants, remain. A useful test is a play-through where a creature dies. The grave should appear at the same x/z (the pivot child for reptile and rhino), with the red texture for type 1, and exactly one replacement alien should spawn.